Several calibration test classes each carry their own private helper that cuts the unit's calibration arrays down to a few frequency columns, and the copies have drifted apart in name and implementation. I want a single shared way to do this trimming, so every test reduces the frequency index the same way and future tests don't copy the helper yet again.

Right now the open-loop tests and the ALC absolute-power tests each have a private KeepColumns. It reads the length of the FrequencyIndexArrayName array. Then, for every array whose length is a multiple of that count, it rebuilds the array row by row and picks the requested columns in the order the caller passes them, writing the result through WriteCalArray. The attenuator tests have KeepFrequencies instead. It filters by the index modulo count and assigns straight into CalArrays, so it keeps the columns in ascending order whatever order they are passed in. I'm moving one version onto the TestBench static class, next to Start, since every test already goes through it.

I'll take the filter form. It is shorter, and the attenuator tests already depend on it. The cost is that columns come out in ascending order, so the doc comment must say they have to be ascending. Every current call does pass them ascending: 0 and 6, 0 and 1, 0 and 2, 3 and 5, and 3 alone. So the trimmed layouts should not change.

The other difference is that the filter assigns into CalArrays directly rather than calling WriteCalArray. WriteCalArray probably does more than store the list, and that still needs a look before the two open-loop and two ALC tests switch over. TestBench will need System.Linq and the Simulation namespace for Unit. The tests to watch are the existing ones. The open-loop tests should still pass at columns 0 and 6 and at an out-of-range column 1, and the ALC tests at columns 0 and 2. The attenuator test also seeds rows from index 5 times the number of frequencies onward, so it relies on the 2-D layout staying row-major.